The ImageText component greys out its child icon when it becomes non-interactable. It keeps a private flag and a separate helper just to forward the setter's value, and nothing else uses them. I want the same behaviour with less state to maintain.

Right now the interactable setter stores the value in the private isInteractable field and then calls UpdateIcon. UpdateIcon finds the child Image, returns early if there is no Image or Managers.Instance is null, and otherwise assigns NormalMaterial or GrayMaterial based on the field. Within this class, the field is read only by UpdateIcon, and UpdateIcon is called only from the setter. So the stored flag never outlives the single call that sets it. Keeping the field around suggests it matters later, for example when the component is re-enabled, but it doesn't. I'll check the rest of the project for anything that relies on UpdateIcon before dropping it.

I'll move the lookup and the material assignment straight into the setter and use value directly. That removes both the field and the helper. The early return for a missing Image or a missing Managers.Instance stays exactly as it is. A test should check that setting false applies GrayMaterial and setting true applies NormalMaterial. It should also check that the setter does nothing, and throws nothing, when there is no child Image or no Managers instance.